Loaded gauge data needs a way to mark its first column as elapsed time. Today the parameter table has codes for wellbore storage, permeability, skin, pressure and rates, but none for time. Without one, a loaded TPR cannot describe its time column alongside the pressure and rate columns.

The new test-data loader reads a text file whose first column is always elapsed time in hours, followed by pressures and one rate column. It builds each TPR column descriptor with an iDataType taken from CParameterTable codes. Pressure and the oil and gas rates already have codes. Time has no entry, so that column has no type to name. I am adding a constant for elapsed time plus a matching static-constructor row: name "Elapsed time", unit "hr", range 0.0 to 1.0e7. The code must not collide with existing codes, and 1 is below the lowest one I can see, which is 10 for wellbore storage. I still need to check the rest of the table for a clash.

The minimum of zero allows the first row, where time is 0. The loader will set iDataType for column 0 to this code. A test should check that loading the oil drawdown-buildup sample gives column types of elapsed time, pressure, pressure, oil rate, in that order.